In the call-tracking code, the way call durations are computed and stored is cluttered: a throwaway temporary holds each duration before it is assigned or returned. I want these spots simplified so they read directly, with the calculated durations left exactly as they are today.

Right now there are three places with the same pattern. In two places a call's duration is set by calling GetCallDuration(startTime, endTime) into a local TimeSpan named time, then assigning it to Duration: once on scall and once on callsDetails[i]. Inside GetCallDuration itself, endDate.Subtract(startDate) goes into a local timeSpan that is returned on the next line. None of these locals is used again, so each is one extra line. I'll assign the call result straight to Duration and return the subtraction directly.

This is purely a readability cleanup. The order of evaluation stays the same, and the existing comment that the result is negative when endDate is earlier than startDate, not clamped, still holds. EndTime, StartTime and IsDone are set as before. Nothing beyond this file should need changing. Existing tests that check a duration, such as the 10:00:00 to 10:03:30 example giving 00:03:30, should keep passing without any edits.